When the title screen opens with a language already saved, its language button doesn't show that language's flag. The player should see the saved language's flag straight away, matching what the language buttons in the sub-menu show when a language is picked.

Today the Localization component loads the strings table and, if PlayerPrefs has a "Language" key, starts the LoadFont coroutine for currentLanguage. Nothing sets the flag on languageIcon at startup. So the title screen keeps whatever sprite the icon was authored with until the player opens the sub-menu and picks a language, and that is where the flag gets assigned. I'll add a static map from language name to sprite name that mirrors what the Button_SubMenu language buttons set. After the font step, on the scene with build index 1, I'll assign languageIcon.spriteName from that map. I'd rather not call into the sub-menu button code, because the title scene may not have those buttons live at that point.

Edge cases matter. The map has to cover every column name in Localization.csv, or a language missing from it will throw in the indexer. The map also has to stay in step with the sub-menu buttons, and I need to check those sprite names there. When no language is saved, currentLanguage is probably a default. I'll assign the flag even in that case, so the default has to be in the map too. The build index check ties this to scene order, which someone should confirm. A test should boot the title scene with Language set to German and check that the screen shows germany_square_icon_64.